When the acquisition agent runs in offline mode, the local offline web server does not reflect the settings the agent received over the Sync hub through OfflineInfo, such as the country code, tooth notation and timezone. The page data it serves falls back to defaults rather than the clinic's actual values. Offline users should see the same country-specific behaviour as online users. An end-to-end test should prove this: after OfflineInfo is sent and offline mode starts, the gallery's page data should report the country that was sent.

The current offline-mode test only starts offline mode, waits for Chrome to report a 200 from the local server on port 8855, and then opens a raw TCP connection to show that something is listening. It never checks what the server serves. The web app's startup builds its configuration in the usual way and does not read the offline.json that the agent writes after OfflineInfo. So the country code stored by the agent probably never reaches SetPageData. I am adding offline.json to the configuration as an optional JSON file under the content root. Being optional, it does not break online deployments where the file is absent.

I am making the test async. Before starting offline mode it connects to /Sync, sends OfflineInfo with country code SE, FDI notation and the Europe/Stockholm timezone, then sends CheckForOfflineExams and waits for a reply. That reply marks the point where the agent has processed the earlier message. Once the server is up, the test uses an HttpClient that accepts the local certificate and fetches /Gallery. It scrapes __RequestVerificationToken from the HTML, posts to the SetPageData handler with the token as a header, and asserts that CountryCode is "SE". SE is a deliberate choice: the existing web test expects "US", so SE cannot pass by accident from a default value.

Running the server under a non-invariant culture, as Europe/Stockholm settings suggest, brings up related issues. The If-Modified-Since parsing in the image and thumbnail middleware uses a culture-dependent DateTime.TryParse. I am switching it to invariant culture with AdjustToUniversal. I am also adding a guard to the web tests so that BuildDate is not the 2000-01-01 placeholder. The check that the server stops when the browser closes stays after the new request.